Code across the spreadsheet control is cluttered with casts that add nothing: sheets are cast to ITabSheet just to reach Workbook or IsPasswordProtected, and in other places Names collections, active grids and current cells are cast too. This makes the code harder to read and hides the real types. The casts should go, with no change in behaviour.

In the named-range command, the sheet is cast to ITabSheet before reading Workbook.Names, both to find the existing name by NamedRangeText when editing and to check Names.Contains(text) before adding. The sheet-list builder also casts each worksheet from Workbook.Worksheets[grid.SheetName] to ITabSheet just to read IsPasswordProtected. These members are probably reachable on the declared types directly, so the casts are noise. I'll drop them and keep the lookup logic as is. The edit path still looks up by NamedRangeText, the name shown when editing began, and can still pass a null name to EditNamedRange.

The same pattern turns up elsewhere in the project: ITabSheet casts on ActiveSheet and on excelRange.Worksheet, IEnumerable casts on Names, casts of ActiveGrid to SpreadsheetGrid and of CurrentCell to GridCurrentCell. I'll clean those up together. The Shapes-to-ShapeCollectionBase cast stays, because Remove needs it. Nothing should change at runtime, so the build is the main check. A test should confirm that adding, editing and duplicate-checking named ranges still work, and that password-protected sheets are still left out of the scope list.